The order handler builds its In, Processed and Error folders from the BCFileLocationIn app setting. A relative value ends up as relative paths, so where files land depends on the working directory. Separately, when neither the BC production nor the pre-production send is switched on, order files still get moved out of In. With both sends off, files should stay in In so they can be handled once sending is enabled.

Right now BaseDirectory is the raw value of the "<Provider>_<Environment>_BCFileLocationIn" setting, and InDirectory, ProcessedDirectory and ErrorDirectory are combined from it. If that setting is relative, every folder resolves against whatever the current directory is when the job runs. Wrapping the setting in Path.GetFullPath once at construction pins all three folders to absolute paths. The C5ProxyDirectory setting in the sibling handler gets the same treatment. A missing setting now probably throws in Path.GetFullPath, where before it failed one line later in Path.Combine, both at construction. That is acceptable, but worth knowing.

In the processing loop, each file is always moved, to Processed if sent is true and to Error otherwise. The sends are gated by InsertOrderInBcProd and InsertOrderInBcPreProd. With both off, nothing is sent, yet the file still moves, most likely to Processed, because no send cleared sent. I'll wrap the move in a check that at least one switch is on. That leaves the file in In instead of adding a third target folder.

Tests should cover three cases. With both switches off, the file stays in In. With a switch on and a failed send, it goes to Error. A relative setting yields absolute directory paths.